The UI projects carry stale using directives that point at namespaces which are no longer needed. Some still use the old client-watch attribute name on view-model properties. The code should compile cleanly against the current namespaces and attribute names, without dead imports, so warnings and confusion go away.

In SpotColorToneValueChartViewModel, the Selected property is marked with BelvanoWatchOnClient. The file also imports Selratia.Domain.Interfaces.Visitor, and nothing in it seems to use that namespace any more. The watch attribute is now meant to be RamphastosWatchOnClient. So I rename the attribute on Selected and drop the unused import. Selected keeps its getter, and its client-watch behavior should be unchanged, assuming the Ramphastos attribute matches what Belvano did. Before relying on that I should check that its namespace is already in scope through the existing usings. Otherwise it needs an import of its own. Simply deleting the attribute would quietly stop the client from watching the property, which I don't want.

The same cleanup runs across other UI files. There I remove dead usings, and where ColibriModule and ToastModel are used as static classes, I switch their imports to "using static". After each removal I have to confirm nothing in the file still needs that namespace. No new logic comes in, so the check is a clean build with no missing-type errors.